The `Sacrifice.Item` result is being renamed to `Sacrifice.OwnScore`, so that its name says what it means when a base accepts a carried item. This item-handling code still compares against the old value. It has to follow the rename, or it stops compiling and the arrow tutorial is no longer completed on that outcome.

When a carried item (state `ItemState.Carried`) is offered to a base, this handler gets back a `Sacrifice` result. NULL means refused, and Bomb leaves the object alone. Snitch destroys it without respawning, and any other result destroys it and respawns it through `ItemUtils.InitialiseItemAlgorithm` with `ItemState.Stationary`. It also checks specifically for the `Sacrifice.Item` value, and if `tutArrowManager` is present it completes this player's arrow tutorial. Since that value is being renamed to `OwnScore` where the enum is defined, both the comparison and the explanatory comment here have to use the new name.

I am keeping the behaviour exactly as it is and only renaming the value. I am not changing the branch order or the respawn logic. The enum definition and any other place that produces or matches on this value probably need the same rename, and I still need to check for them. A test should confirm that the own-score outcome still respawns the item and completes the arrow tutorial. It should also confirm that Snitch still skips the respawn.